The service weighing-settings tests look up the device's get and set commands through data-block keys whose names have nothing to do with that job. The keys are DataID.GetDeviceCommands and DataID.ApplyService. The command IDs they match responses against are just as unclear: APPLYWEIGHINGSETTINGS, APPLYWEIGHINGSETTINGSWS, GetCurrentWeighingSettings and GetWeighingSettingsWS. This makes the tests hard to read and easy to wire to the wrong command. The tests should ask the data block for the service weighing-settings get and set commands by names that say exactly that. They should also recognise the standard and XM1084 variants of those responses under matching, consistent names.

Right now each test in this area does the same thing before reading or writing the weighing settings. It asks DeviceManager.Instance.CurrentDevice.GetDataFromDataBlock for a DataItem and casts its Data to a CommandID. Then it executes that command, with no arguments for the read and with a CommandArgs built from mode, environment, release, auto-zero and readability for the write. The data block decides the actual command per device, which the comments treat as intended. The problem is the keys. "GetDeviceCommands" sounds like it returns a list of commands, and "ApplyService" does not say what is applied. The response handlers compare response.ID against command names in mixed styles, and the "WS" suffix is unclear. A reader cannot easily tell that these pairs are the get and set forms of the same service weighing-settings operation.

I want to keep the indirection through the data block rather than hard-code one CommandID per device. The existing comment says this class deliberately does not name the read command itself, and the r850/RB-2 compatibility note depends on the device choosing. So the fix is a pure rename. The keys become ServiceWeighingSettingsGetCommand and ServiceWeighingSettingsSetCommand. The command IDs become GetServiceWeighingSettings, SetServiceWeighingSettings and their XM1084 counterparts. This file uses the lookup in three places, including the branch for GetServiceWeighingSettingsSelectableItems. It compares against the command IDs in two response branches. The sibling environment and auto-zero tests use the same pattern and get the same rename.

The rename only holds if the underlying values stay the same. The DataID and CommandID enums and every device's data-block table that maps these keys to commands are defined elsewhere. They probably need the same renames, and I still need to check that no numeric value shifts. A shifted value would silently send a different command or make a response fall through every branch, with no error raised. I also need to search for other users of the old names beyond these test classes. The logic after a match stays the same. On the get response it builds Data.WeighingSettings and moves on to GetSelectableUnits. On the set response it finishes.

A test should pin down that, for each supported device, the two new keys resolve to the same CommandIDs the old keys did. It should also check that the standard and XM1084 responses for both get and set are still routed to the right branches, so the settings get read and the activity reaches Finished.